On the Experiment team screen, tapping a role icon to take that role out of the battle lineup can act on the wrong role. The tap should always remove the role the icon currently shows. The sorted role list should also stay available to the view once the scroll is built.

When a role icon is first set up, a BtnClickEvent component is added. Its OnBtnClickCall lambda captures iRoleMain and passes it to OnClickEvent_RoleOutOfBattle. The component is added only once, so the lambda keeps whatever iRoleMain held the first time. Icons are probably reused and refreshed with different role data later, and a tap then sends stale data. I will have the lambda read the role at click time through iRoleIcon.GetRoleMainData(), so it follows the icon's current content. I prefer this to removing and re-adding the handler on every refresh. It is less churn and does not depend on refresh order. A test should refresh an icon with a different role, tap it, and check that the newly shown role is the one removed.

Separately, the list from GetLanrerel_ScrollRole() is passed straight into OnInitialScroll and not kept. I will assign it to m_lanrerel_SortRole inline at the call so the view holds the same list the scroll was built from. I still need to check that m_lanrerel_SortRole is declared on this class or its base, and whether other code expects it to be filled before this point.